In the operations browse, each grid line's defined-column text (v_linia) does not line up under the column names in the header line above it. That makes it hard to tell which value belongs to which column. Each row's column values should stand directly under the matching header names, as they now do in the card browse.

Each of the twenty lines BrowseTable_1 builds places Editv_linia_S_Opis at 142 with width 640, in the editor's default font. The header editor, Editparent_v_naglowek_TXT, is being moved to start at 149 with width 640 and set to Courier New 9pt with charset 238. The header and the line both carry column text padded with spaces. So the two only line up when they share the same fixed-pitch font, since a proportional font gives characters different widths and the columns drift further apart along the line. The fix is to give Editv_linia_S_Opis the same Font as the header: Courier New, 9pt, regular, point unit, charset 238 so Polish characters keep their width.

I leave the class and inventory-number editors where they are. Unlike the card browse, this grid's borders don't change. A check should compare the header and a row with long padded values and Polish letters, confirming the columns stay aligned across the whole 640-wide line. The remaining offset between 149 and 142 probably still needs a look against the editor's border and padding.